The vehicle setup screen lets the user go on to configuration before the model, year and unit number are all filled in. It should only allow configuring once all three are present. Messages this screen sends to the coach should also go uncompressed, matching the rest of the app.

The view model already holds Model, Year and UnitNumber as strings, but nothing derives from them whether configuration may proceed. The page therefore has no single value to bind an enabled state to. I'll add a read-only computed property that is true only when none of the three is null or empty. A blank string counts as missing, but whitespace-only input still passes. I'm accepting that because trimming belongs where the values are entered. Because the property is computed, a binding won't refresh unless the setters for Model, Year and UnitNumber also raise a change for it. Those setters still need a look, and the page binding needs wiring.

The serializer takes a boolean that actually controls compression, not encryption. Messages to the coach are sent plain everywhere else. Rather than pass a bare false at each send here, I'll keep one private constant beside the other send settings, with a comment saying what the flag really means.

A test should check that the flag is false when any of the three is null or empty, and true when all are set.